The sign-in test reaches into the app's page hierarchy with a long cast chain to get the side menu's view model. It assumes the master-detail page is the current page. Other tests will need the menu too, so reading it should be shared, robust, and not copied from test to test.

Right now the test takes Application.Current.MainPage, casts it to NavigationPage, takes CurrentPage, casts that to MasterDetailPage, and reads its BindingContext as MainViewModel. This only works while the master-detail page is the top of the navigation stack. If a later test pushes another page over it, CurrentPage is something else and the cast throws. The fixture already owns sign-in and waiting, so it is the natural place to expose the menu view model. There it can find the last MasterDetailPage in the NavigationStack rather than trusting CurrentPage. I'll add that as a Menu property, along with a helper for opening a view through the menu, which later tests will probably use.

With that in place, this test just asserts through _fixture.Menu: UserNameAndSurname is "Piet Jansen" and MainMenuItems contains a TimelineView entry. The assertions themselves do not change. The test should still wait until Top is TimelineView before reading the menu, so the master-detail page exists on the stack.